Facebook search paging in the News view goes wrong on long searches. Once more than 200 posts are buffered, the whole buffer is wiped but the page index stays the same, so the next page comes up short or empty. Also, opening a new friends feed keeps the page number from the previous feed. Paging should continue smoothly past the buffer limit, and each new feed should open on its first page.

When AdjustSearchResults sees more than 200 posts in GeneralSearchResult.Data, it calls Clear() and then appends the new reply. _currentPage is not touched, so the view still slices from _currentPage * PageSize in a list that now holds only the newest posts. The result is a short page or a blank one. GetPrevGeneralSearch also assumes earlier pages are always held locally, which is no longer true after that clean-up. I will keep the memory bound but drop only the pages before the current one, then make the current page page 0. The posts on screen then stay at the front of the list, and the new reply follows them. Math.Min guards against _currentPage * PageSize being larger than the buffer. Going back now stops at the new page 0, and the summary comment needs to say so. The Twitter model needs the same fix plus an offset for its page-based fetch. Here I should check how the next Facebook fetch is requested, and whether it depends on _currentPage.

The friends feed handler sets _totalFriendPage but leaves _currentFriendPage as it was. Resetting it to 0 makes every new feed open on its first page. An empty feed gives a total of -1, so with page 0 neither direction is enabled. A test should check three things. The current page shows the same posts after a clean-up past 200. Prev stops at page 0 afterwards. A second feed loaded while on page 2 opens on page 0.